The interest-area highlighting in the shell page is hard to read. Every comparison casts both sides to object and spells out fully qualified mediator names, unlike the cleaner style being adopted across the other pages. I want it to read plainly while behaving exactly as it does now: the control group for the current interest area shows in bold and every other one shows in the normal font.

Right now setInterestAreas compares currentInterestArea against ShellMediator.SELECT_REMOVED_FACES, SELECT_MULTITHICK_FACES, SET_STANDARD_THICKNESS and OperationMediator.SET_NAME. Both sides are cast to object, which forces a reference comparison, and each constant carries its full com.renvonix.design.client prefix. The casts only guarantee that no user-defined operator gets in the way. If InterestArea defines no != overload, and I need to confirm that, a plain != between these references is already a reference comparison, so dropping the casts keeps the same result. I could use object.ReferenceEquals to state the intent outright, but the hole page is being moved to plain == on its interest-area constants. Plain != keeps the pages consistent. If InterestArea turns out to overload !=, I would use ReferenceEquals instead.

Shortening the names to ShellMediator and OperationMediator only compiles if the file imports com.renvonix.design.client and no other type with either name is in scope. I have to check that and add the import if it is missing. A null currentInterestArea still compares unequal to every constant, so all four controls stay normal, as they do now. The lists keep NORMAL_FONT whatever the area. A test should set each of the four areas in turn and assert that only the matching control is bold, then set an unrelated area such as Mediator.UNSPECIFIED and assert that all four are normal.